When someone leaves the create-project wizard partway through and comes back, only the project fields are kept. Any staged vehicles and people are lost, and the wizard returns to an earlier step instead of the one they were on. The whole unfinished case should be kept, including staged vehicles, staged people and the current step, so users can resume exactly where they left off.

Right now OnFieldChanged writes only _project to ProjService.UnsavedProject. The comment in the template-selection path says this directly: staged vehicles, people and the step number are not written to the service. NextStep and PreviousStep are expression-bodied members that only clamp _currentStep, so moving between steps records nothing. The service already has UnsavedStagedVehicles, UnsavedStagedPeople and UnsavedWizardStep, since the Cancel path is described as clearing every kept unfinished field. I'm fairly sure the load side reads them too, but I still need to check that the component restores them on init.

The simplest approach is to make OnFieldChanged the single place that records everything: the project, both staged lists and _currentStep. NextStep and PreviousStep then call it after clamping. This keeps one writer rather than scattering service assignments across handlers. In the template path OnFieldChanged runs and then NextStep runs, so the service receives the old step first and the new step right after. That is harmless but worth fixing in the comment. The step is already clamped to 0.._stepTitles.Length-1, so a stored step can't fall out of range. Because the lists are stored by reference, later adds and removes to the same lists are seen by the service without another call. Tests should cover leaving after staging a vehicle and resuming with it present, returning to the same step after Next/Previous, and Cancel still clearing all of it.